The app sends the user name, licence number and company name to the API as query parameters in many requests. These values are pasted into the address as typed. If a company name contains characters such as "&", "#", "+" or a space, or Turkish letters, the server can receive a cut-off or wrong value. Requests for balances, document series and numbers, payment and currency types, special codes and stock units then fail or return the wrong data. These three values should reach the server exactly as entered, on every page that sends them.

Each API call on this sales and shipment page builds its address with string interpolation. It puts `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` straight into the query string. The same happens in GetMusteriBakiye, GetSonEvrakSeri, GetSonEvrakSira, GetOdemeTipleri, GetOzelKodlar, GetMusteriOzelKodu, GetDovizTipleri, GetStokBirimleri, GetMusteriDovizTuru and GetDepodakiMiktar. A comment on a sibling page says it directly: query values are inserted into the address exactly as they are. A company name like "A&B Ltd" therefore splits into a truncated `sirketAdi` and a stray parameter. A "#" ends the query outright. A "+" is likely to be decoded as a space on the server side. The API then looks up the wrong company or user.

I want to wrap each of these three values in `Uri.EscapeDataString`. That call percent-encodes every reserved character, and UTF-8 non-ASCII characters too. I am not using `Uri.EscapeUriString`, because it leaves "&" and "?" alone, which is exactly the problem here. `WebUtility.UrlEncode` would also work, but it turns spaces into "+". `EscapeDataString` gives unambiguous "%20". Building the query through a shared helper would be tidier. But every page already repeats this interpolation pattern. Keeping the fix at each call site makes the change easy to apply the same way across DepoTransferPage, TahsilatMasrafPage, the invoice pages and the rest, and easy to review.

One edge case matters. Interpolating a null string today produces an empty value and no error. `Uri.EscapeDataString` throws on null, so each argument gets `?? string.Empty`. That keeps today's behaviour when one of these fields was never set, and avoids a new exception path. Plain ASCII values without reserved characters encode to themselves, so requests that work now go out byte-for-byte the same.

The change covers only these three identity fields. The other parameters are `musteriKodu`, `stokKodu`, `evrakSeri` (read from `EvrakSeriEntry.Text`), `depoKodu` and the formatted `tarih`. They stay unencoded in this pass. `tarih` contains a space and colons, and the entry-derived codes are user input, so they probably need the same treatment and still need a look. The `LisansNumarasi` request header is set from the same field and is not part of the query string, so it stays as is. In the GetMusteriBakiye call the client uses a relative path against `BaseAddress`; the fix only touches the path string, so that setup is unaffected. The GetDepodakiMiktar request still sets no timeout; that is unrelated and stays the same.

The same interpolation appears on several other pages, in the same form. The fix has to be applied identically there, or the bug moves from one screen to another. I will search the project for `kullaniciAdi={_kullaniciAdi}` and similar fragments to catch every occurrence, including files I have not opened yet.

A test should cover a company name and user name containing "&", "#", "+", a space and letters such as "ş" or "İ", and check that the server-side binding receives them unchanged. It should also check that a null field produces an empty parameter rather than an exception. And it should check that the address for an ordinary ASCII value is identical to the one produced today.